A trivia pack whose question limit is 0 (meaning "all its questions") or larger than the number of questions it holds does not play or score correctly. The percentage and three-star threshold come out wrong. Each question should be asked once, and the result should be scored against the questions actually asked.

In TriviaMinigame, trivia_count takes packdata.puzzle_max whenever it is above 0, even if that exceeds trivialist.Count. So a limit of 5 on a shorter pack probably leaves the game expecting questions that do not exist. The end-of-game failcount adds trivia_count - indexe, which then inflates the failures. Both the threestar rank and perc divide by packdata.puzzle_max. With a limit of 0 that is a float division by zero cast to int, which gives a garbage score. With an oversized limit it scores against a count that was never asked.

I'll clamp trivia_count to the list size with Mathf.Min and use trivia_count in every scoring formula, including the second threestar computation near maxScore = 100. The limit field then only caps. The test should loop over 0 and 5 on pack s1 and play a run with one miss. With s1 probably holding three questions, that run should show "Result Percentage: 66", and there should be no exceptions.